Every time this page is opened, it stays in memory after it closes, and each earlier copy still reacts to the media option popup. One popup action then triggers the back handling several times. A page should only handle popup events while it is active and should be released once it closes.

Right now the constructor subscribes an anonymous lambda that forwards to BackCall on the static MediaOptionPopup.mEventHandler, and nothing ever unsubscribes it. The static event holds a reference to the handler and, through it, to the page, so closed pages stay reachable. Each new instance adds another handler, and one popup event runs BackCall on every stale page.

The page already uses this.WhenActivated with a disposable for its bindings, so I'll move the subscription there. I'll subscribe BackCall directly rather than through a lambda, so the same delegate can be removed. Removal goes through Disposable.Create(...).DisposeWith(disposable), which detaches it on deactivation. That also avoids duplicate subscriptions when the page is reactivated. A test should check that after deactivation, raising the popup event no longer calls the page's BackCall, and that reactivating leaves exactly one handler.